VoxelWeaponManager.Clear() empties the hit queue and the voxel weapon list, but NumVoxelWeaponsInScene keeps its old value. Every caller then has to fix the count by hand or it drifts from the list. After a clear, the count should match the empty list.

Right now Clear() resets VoxelWeaponHitsCount to zero and clears VoxelWeaponsInScene. It leaves NumVoxelWeaponsInScene alone, and the doc comment says callers must keep it matching the list. That is easy to forget. A stale nonzero count next to an empty list could lead any code that loops or indexes by NumVoxelWeaponsInScene to act on weapons that are gone. The simplest fix is to zero the counter in Clear(), in the same place the list and the hit count are reset, and to change the comment to say so.

I also need to check the callers of Clear(). Any that already set NumVoxelWeaponsInScene to zero afterwards keep working but are now redundant. Any that rely on the count surviving a clear would change behaviour, so those need a look. A test should fill the list, set the count, call Clear(), and check that VoxelWeaponsInScene is empty and both NumVoxelWeaponsInScene and VoxelWeaponHitsCount are zero.